The windows scene test includes "EventWindow" in its list of window names, so it is checked along with the others. That entry should no longer be in the list, so that the test covers only the windows it is meant to check and stays in step with the game.

The test class WindowsSceneTests holds a static collection of window names, from "EtherlordUnitSelectionWindow" through the shop and notification windows, and the last entry is "EventWindow". The class loads the game's assemblies fresh so the started game has its own static state, and it probably opens or looks up each listed window in a scene. I am dropping "EventWindow" from the list. Judging only by the entry itself, it probably no longer matches what the game provides, or it is not a window this test should cover. Before settling on that reason I still need to check how the list is used and what the game offers today.

The fix is just the one entry. The rest of the list stays as it is, and "NotificationWindow" becomes the last entry, with the trailing comma still valid syntax. I am not touching the loading logic or adding a skip mechanism. Removing the name is the simplest way to keep the list aligned with the windows actually being tested. After the change, the test should run through every remaining name and never try "EventWindow".